When a pending order comes through the legacy command set, its buy and sell entries behave like plain market buy and sell commands. That means a limit entry price on the wrong side of the current quote is not caught. We want these legacy buy and sell pending commands to be treated as limit orders. A buy limit priced above the ask, or a sell limit priced below the bid, should then be rejected with the existing limit-order messages.

Right now `TCBuy` and `TCSell` in `TradeCommand` are aliases for `Buy` and `Sell`, the market commands. The neighbouring legacy aliases map to their pending counterparts: `TCBuyStop` to `BuyStop`, `TCBuyStopLimit` to `BuyStopLimit`, and so on. So these two are the odd ones out. Anything that works out the order type from the command probably sees a market order for them and skips the limit-side check. That check requires the entry price to be below the ask for a buy and above the bid for a sell.

I could special-case the legacy values wherever entry prices are validated. But the cleaner fix is to repoint the aliases themselves to `BuyLimit` and `SellLimit`, so every consumer gets the right meaning in one place. I'll add a doc comment so nobody "fixes" it back. One thing needs a look: because these are enum aliases, any code that switches on or compares against `Buy`/`Sell` and was fed `TCBuy`/`TCSell` now gets the limit values instead. I need to search for those uses and check that none of them really meant a market order.

The test should pin down the limit rule in `EntryPriceValidator.ValidatePrice` with `PendingOrderType.Limit` for both sides. I'll use a symbol quoted at bid 1.10000 and ask 1.10020. A buy at 1.10100 should return the buy-limit message, and a sell at 1.09900 the sell-limit message. A buy at 1.09900 or a sell at 1.10100 should return null. A theory over `TradeSide` keeps the two cases symmetric.